The game state machine tests construct a bare machine and drive it through loading by hand. That no longer matches how the game actually starts: the real start sequence does the loading and leaves the game idle in the kitchen. The tests should begin from the booted game's machine, check that it is already idle, and go on from there through the tablet, a minigame and its results, with the same event checks. The refusal test should also run against the booted machine. This keeps the tests on the real startup path instead of a hand-built one that can drift from it.

Both tests in GameStateMachineTests currently do `new GameStateMachine()` and call `machine.Start()`. The first test then asserts the machine is in `LoadingState` and fires `FinishLoadingTransition` itself. It also hooks an end event on that transition and expects "LoadingState>IdleState" and "loaded" at the head of the log. The second test checks that `OpenTabletTransition` is refused while loading, then finishes loading by hand before testing the other wrong-state refusals. None of this goes through the real start, so the tests prove that a machine built in isolation behaves. They do not prove that the machine the game actually uses reaches the kitchen and works from there.

I want the tests to boot the game the same way the other start tests do, through `TestGame.Boot()`, and take the `GameStateMachine` from `ServiceLocator.Instance`. That helper probably registers the machine and runs loading to completion. I still need to confirm it really leaves the machine in `IdleState` and that each test gets a fresh instance. Otherwise state carried from one test to the next would break the log assertions. I could have kept the manual construction and just called the loading transition from the test, but that duplicates the start sequence and hides any wiring problem in it.

Because loading is already over when I attach my listeners, the `FinishLoadingTransition` end-event hook has nothing to record. So "LoadingState>IdleState" and "loaded" drop out of the expected log, and the first assertion becomes `IdleState` rather than `LoadingState`. The rest of the sequence stays as it is: tablet open and close, entering Kneading, completing it, and results back to idle. The test name should say it starts from the kitchen. In the refusal test, I can no longer check refusing the tablet while loading, because the booted machine never shows a loading state to the test. That assertion goes, along with the manual finish. The check that `FinishLoadingTransition` throws `InvalidOperationException` from idle stays, and it now means more: loading cannot be re-finished once the start has done it.

What the tests should pin down is this. The booted machine is idle from the start, and every later transition and event fires in the same order as before. Transitions fired from the wrong state throw and leave the current state unchanged.